The idle turn-toward-yaw step in IdleBrain hardcodes a 1/30-second tick instead of using the simulation's shared tick length. It also uses an unclear variable name. If the tick rate ever changes, idle units would turn at the wrong speed. The turn step should follow the configured tick, and the code should read clearly.

Right now the idle turn works out the shortest signed angle to the desired yaw with IEEERemainder over Tau, which gives a value in -π..π. It stores that in a variable called d2. It then caps the step at TurnRate times a literal 1/30. If the remaining angle is within the step it snaps to desired. Otherwise it moves by the sign of the difference times the step. The literal copies the tick length instead of reading it from the simulation config. If the two ever disagree, turn speed drifts from the TurnRate it claims. I'll compute the step from SimConfig.Dt. That still needs to be a compile-time constant for the const to build, which I should confirm. I'll also rename d2 to delta, to match the other cleanups that swap magic values and names for the named ones.

Behaviour should stay the same as long as Dt equals 1/30. The existing comment about 0.133 radians per tick then still holds. A test should check that a unit several steps away turns exactly TurnRate·Dt per tick. It should also check that it snaps onto desired once within one step, and that it takes the short way across the ±π wrap.